In the shooting routines, the freshly spawned bullet is stored in a local named `gameObject`. That hides the component's own `gameObject` property and makes these methods easy to misread. The spawned object should have a clear name in each shooting routine, with gameplay unchanged.

In `ShootPlayer`, the enemy car instantiates `bulletPrefab` at `bulletSpawn`, sets its Rigidbody velocity to its forward direction times `this.speed`, and turns on `muzzleFalsh`. The instance lives in a local called `gameObject`. Because the class derives from MonoBehaviour, that name hides the inherited `gameObject` property for the rest of the method. A reader could easily think the velocity is set on the enemy itself. Anyone who later adds a line meaning the enemy's own object would silently get the bullet instead. The same pattern appears in `BulletController`'s two fire paths and in `EnemyRobotScript`, so I'll rename it there too for consistency.

I'll rename the local to `bullet` and leave the calls untouched. That means the same prefab, spawn transform and velocity expression, plus the same muzzle-flash and animation side effects. Spelling out `this.gameObject` elsewhere would still leave the shadowing in place, so a rename is the cleaner fix. This is a pure rename, so behaviour should be identical. A check only needs to confirm that each routine still spawns one bullet with velocity of forward times `speed`, and that everything compiles.